When a device registers as a terminal for a merchant, the new terminal does not pick up the card, Tahweel or mVisa channels that the merchant is allowed. A Meeza merchant whose bank is set up for POS gets a terminal that cannot take cards. Registered terminals should carry their merchant's allowed channels.

Today the RegisterTerminal flow builds the Terminal with an id, a name (TerminalName, or the serial number when there is none), the type, the bank and template 1. It sets no channel flags, so IsCard, IsTahweel and IsMVisa fall back to their defaults. The merchant's allowed channels are probably already loaded as merchantChannel. I will copy IsAllowCard, IsAllowTahweel and IsAllowmVisa onto the terminal at the moment it is deployed. The other choice is to patch the flags in a later update, but that would leave a window where the terminal exists without them.

For the test, I make a fresh shop, set its merchant's IsMeeza to true and its bank configuration's IsPos to true, and register a device with a random serial number. The test asserts that registration succeeds and that TerminalDBHelper.GetTerminal(NodeId) reports IsCard. That ties the card flag to the merchant's setup. It still needs a look whether those two settings are really what turns IsAllowCard on.